The player's weapon code hard-codes values that really belong to the data they describe. On respawn or reset, the handgun clip is refilled with a literal 6 instead of the handgun's own clip size. Footstep sounds are picked with a literal 5 instead of the number of loaded footstep sounds, so changing the sound set silently breaks or skips sounds. A comment about footsteps and the speed boost says the opposite of what the code does. There are also stray double semicolons. The goal is for these values to follow the data they represent, and for the comment to be accurate.

In the reset block the code zeroes the timers and each gun's bulletsFired. It then sets RemainingBulletsInClip to a literal 6. The handgun object has a ClipSize, so the two can drift apart: if the handgun's clip size is ever tuned, a respawn would hand out the wrong count. I will read the value from handgun.ClipSize so the reset always matches the weapon. I still need to check that ClipSize is set by the time this reset runs, probably when the weapon is built or loaded. If it is still zero at that point, the player would spawn with an empty clip.

The footstep code picks a random index with GameHelper.Random.Next(5) and then uses that index into sfxFootsteps. If the array holds fewer than five entries, this throws an index error. If it holds more, the extra sounds never play. I will bound the random index by sfxFootsteps.Length. This ties the choice to however many sounds actually loaded, which is the same idea as the ClipSize fix. Next(n) is exclusive at the top, so every index stays in range, and all entries become reachable. An empty array would still throw, but that would mean the content failed to load, and that is a separate problem.

The nearby comment says that with no speed boost active, no steps play. The code is inside an if (!hasSpeedBoost) branch, so steps play only when there is no boost. I will reword the comment to say that no steps play while a speed boost is active. The weapon-switch paths and ChangeToPreviousWeapon each have a stray second semicolon after setting sfxChangeGun.Volume. Removing it changes nothing at runtime but cleans up the code. The same pass over other files swaps hard-coded 1280x720 numbers for screen-size globals, and that fits this goal.

For tests, I want one that sets the handgun's clip size to something other than 6, triggers a reset, and checks that RemainingBulletsInClip equals that clip size. For footsteps, a test that loads fewer than five sounds and steps through many footstep intervals should see no index error. With more than five sounds loaded, every index should eventually be chosen.